The series rendering code for the XY view is hard to follow because most renderer calls and several series fields have names that say nothing about what they do: stencil drawing and clearing, rectangle building, render-state setting, effect checks, rectangle intersection, and the cached X and Y axis references on a series. Anyone debugging clipping or stencil problems has to guess what each call means. Readable, descriptive names are wanted for these members, used consistently in every file that touches them. Rendering behaviour must stay exactly as it is.

The drawing routine walks the intensity series, resolves each series' X and Y axes lazily from m_iAssignXAxisIndex and m_iAssignYAxisIndex, and caches them on the series. It skips any series whose index falls outside the axis lists or whose cached X axis is not the one being drawn. It then builds a clip rectangle, optionally limited to the Y axis segment, clears the stencil, and draws the data, label masks, contours and wireframes through the renderer m_rd. The logic is sound. What is wrong is that nearly every renderer call goes through a name like rbhme, rbhmg, rbhnq, rbhnr, rbhmq, rbrah or rbrdr, and the cached axes sit in fields called rbkqe and rbkqf. Reading the stencil add/subtract sequences around the isHole flags means remembering which opaque name draws into the stencil and which clears from it.

From how each member is used, the names are clear enough. rbhme takes a render target or draw data and draws it, so it becomes DrawWithDrawData. rbhmg draws a target into the stencil and rbhnq removes one from it, so they become DrawDataAsStencil and ClearDataFromStencil. rbhmq builds the fallback white rectangle through a ref, so it becomes MakeRectangle, and rbrah, which returns a rotated label mask, becomes MakeRectangleRotatedDrawData. rbhnr takes a pair of state enums, so it becomes SetRenderState. rbrdr is tested right after an effect is set, so it becomes CurrentEffectLoaded. rbgwu on RectangleRD clips the segment rectangle against the graph area, so it becomes Intersect. The series fields become m_axisX and m_axisY, matching the existing m_iAssignXAxisIndex style.

I am renaming at the declarations and updating every caller. I am not adding wrappers or aliases next to the old names. Wrappers would leave two names for the same operation and the cryptic ones would keep spreading. The other files that draw bars, scroll-mode lines and blur already read these same fields and renderer members (rbkqe, rbkqf, rbrdr), so they have to change together with this one or the build breaks. I will search the whole project for each old name instead of trusting the files I already know about.

One spot needs care. rbqxm reads the sampler border color, and I am folding it into GetSamplerState, which already reads AddressU and AddressV. Those two reads cast the result to T705, while the border-color read assigns it straight to borderColor. I need to check that a GetSamplerState overload or return type exists that fits borderColor without a cast or a silent conversion. Otherwise the value restored afterwards through SetSamplerState could change.

This is purely a naming change. The lazy axis caching stays as it is: the bounds checks on the assign indexes, the continue when the cached X axis is not axisX, and the segment-based clip rectangle. So does the order of stencil operations in the hole and non-hole branches, and the final render-state reset after all series. Plenty of other names stay cryptic for now, such as rbjem, rbnoc, rbnox, RenderTarget.rbgkz and the T105/T703 enum members. Some comments still mention rbrdr, rbgwu and rbhmk, and a later pass can update them so they don't point at names that no longer exist.

For verification, the main check is that the whole solution compiles with no leftover references to the old member names. After that, existing rendering tests for intensity grids and meshes with stencils, label masks, and Segmented or Stacked Y axis layouts should produce the same output as before. A focused check on the grid texture path should confirm the sampler border color is read and restored to the same value as before.